When the "title" tween is missing from TutorialResultScene, the enter and exit sequences crash. They null-check the tweener before playing it, but then wait on it anyway. The scene should run cleanly without the tween, skipping that animation but still fading out and cleaning up.

In both the entry and exit coroutines, the code fetches the "title" MultiTweenerController through GetTweener and calls Play only if the result is non-null. The following yield on tween.WaitTween() sits outside that guard, so a null tweener throws a NullReferenceException. That aborts the coroutine. On entry, the later StartCoroutine(run()) probably never starts. On exit, the FadeOut and the step that drops result data never run. The guard itself suggests a missing tween is expected, so the fix is to move the wait inside the same if block. Throwing or adding a second null check would be worse than that.

The same mistake shows up in CharacterParts, ResultScene, RankParts, QuestClearParts and WalletScene (there the tweener is named alltween). Each needs the identical fix. A test should pin down that with no "title" tweener, both sequences still finish: run() starts on entry, and the fade plus cleanup happen on exit. When the tween is present, the timing should be unchanged.